Several small query methods store their result in a temporary local only to return it on the next line. This adds noise and trips the analyzer rule against unnecessary assignments. Clean up these methods so each returns its expression directly, with identical behaviour.

In this file, PozostaloDlaKodu and NadmiaroweDlaKodu each filter a group by Kod or by DodatkoweKody containing the code, sum a quantity into a local (poz, nadmS), and return that local immediately. The local adds nothing: it has no name that explains anything, no debugging hook, and no second use. The same pattern appears in other model classes, such as the Eurohermes export-method getter and the SUUS account lookups, so I am applying one consistent cleanup across them rather than one method at a time.

The fix is just returning the LINQ expression directly. I am keeping the existing Where and Sum, or Where and FirstOrDefault elsewhere, instead of folding them into single-predicate overloads. That keeps evaluation order and semantics exactly as they are. Nothing about null handling or empty groups changes, because Sum still yields zero when nothing matches. Existing tests for these totals should pass unchanged, and no new test is needed.